The GaleriKar sources carry a lot of fully qualified type names written inline, such as System.Collections.Generic.Dictionary, System.Globalization.CultureInfo, CY.Veri.Cevir, and Enumerable calls spelled out in full. Some files also have `using` directives they never use. This noise makes the code harder to read and review, and it is inconsistent with files that already rely on their imports. The wanted outcome is tidier code with short names and current imports. Behaviour must stay exactly the same: same screens, row colours, reports and demo data.

In this file the screen scenario for the purchase wizard builds its form values with a fully spelled System.Collections.Generic.Dictionary. The row-colour callbacks for talep, teklif and kapora each call CY.Veri.Cevir.Bos on a field before comparing dates or statuses. Those prefixes add nothing if the namespaces are already imported. I still need to confirm that this file has `using` directives for System.Collections.Generic and CY.Veri, directly or through global usings. If it doesn't, I add them rather than keep the long form. I also need to check that no other type named Cevir or Dictionary is in scope, so the short name cannot bind to the wrong thing.

I'm doing this as a pure readability pass across several files, not a refactor. The row-colour conditions stay untouched. The talep check still uses `<= 0` against Tr.Bugun() and the kapora check still uses `< 0`, so a kapora whose validity date is today is not marked red. I could introduce helper aliases instead, but plain imports match how the other files already read. The same pass elsewhere shortens CultureInfo, DateTime and List, and turns Enumerable static calls into extension-method chains. It also swaps `new decimal(n)` for `m` literals and drops unused System.IO, Windows.Threading and alias imports. It renames a field and a local too, ctx.s becoming ctx.secenek and bl becoming hucreler, which means checking every use of those names.

There is no new logic to test. The project should build cleanly, and the existing screen scenarios should render the same output, including the sari, kirmizi and gri row colours. Demo seeding should produce identical masraf amounts.